Several panels built on TextStyle, and code that uses them, refer to the content position, content height, tab kind, title and screen height under other names. TextStyle does not provide those names. They should map onto the shared base state so that every panel reads and writes one value.

TextStyle already exposes alternate names as thin properties over its own members. LJGHDOAFIFL covers SelectedSlot, PAHOKNEOHEN covers Spacing and JBPEFAEFBII covers ContentWidth. Callers also use names for ContentLeft, ContentTop, ContentHeight, TabKind, Title and ScreenHeight, and none of those names exist yet. I will add them in the same style: pure get/set forwarding, so there is no second copy of the state that could drift. Declaring new fields instead would cause exactly that drift. ShopInventoryPanel currently declares its own int GJHGNKGDHGI, which would hide the inherited alias. I am removing that field so the name resolves to TabKind.

There are two edge cases. TabKind is an sbyte, so the setter casts the int, and any value outside the sbyte range wraps silently. The alias for ScreenHeight is static, and a static property can only forward to a static member, so one value is shared across every instance. A test should check three things. Writing through each alias changes the underlying member, and the reverse holds too. A tab kind outside the sbyte range is truncated. Setting the screen height alias on one panel is visible on another. Other subclasses probably need a look for members that could still shadow these names.